Several link commands in the Word add-in do not work. When I pick a workbook in the file picker, either to start linking or to change the workbook behind existing links, my selection is not taken. Inserting a link to a named range, updating or clearing links, and highlighting or unhighlighting all links either fail or do nothing. Old Word LINK fields cannot be turned into the add-in's links. When a document has no folder, relative paths fail. I need all of these to work so documents can be linked and kept up to date.

The two file pickers read the chosen file with SelectedItems(0). The Office FileDialog collection counts from one, so index 0 is never the selection, and both the first pick and the change-workbook pick fail right after the user clicks OK. Both places need SelectedItems(1). GetAbsolutePath has a similar problem when the document has no parent folder: app.Options(wdDocumentsPath) is not a valid call, because the documents folder is read through Options.DefaultFilePath. ClearAll already calls Me.ClearContentControl for every control, but that method does not exist yet. I will add it so that it only empties cc.Range.Text and keeps the title and tag, so a later update can fill the link again.

Most of the work is creating and filling link controls. GetSelectedNamedRange returns "" when nothing is chosen, or a string such as "Total:Workbook", "Sheet1!Total:Sheet1" or "'Sheet1'!Total:Sheet1". InsertLink splits it on the colon and keeps everything after the last "!" as the bare name. Excel does not allow a colon in range names or sheet names, so the split is safe. The control goes at app.Selection.Range. The ExcelApp parameter is not needed for this, but I keep it in the signature because the caller probably passes it.

Creating a control belongs in one shared place, AddLinkControl, because converting an old LINK field produces the same kind of control. AddLinkControl finds the source range from the workbook object it already has, using Names at workbook scope or Worksheets(Scope).Names otherwise, the same way GetSourceExcelRange does. I do not build an empty control and then call the update path. That path probably resolves the workbook again from the title's relative path, which would be wasted work while the workbook is already open. A range of several cells gets a picture control and a single cell gets a text control. The title is name:scope:relative path, built from GetRelativePath between the document's local folder and the workbook's resolved local path. Filling is split into FillContentControl so that UpdateContentControl can reuse it. Pictures go through CopyPicture and the clipboard, then Paste and Recolor. Text gets GetExcelCellValue and then Reformat, so the case, date or colour effect on a link survives an update. UpdateContentControl returns False when no source range is found. Missing workbooks or names raise an error, and the callers report that.

To convert a LINK field, I tokenize the field code: LINK, the class, the path, the item. I open or reuse the workbook through the cache and resolve the item with ResolveNamedRangeScope. An item that is a plain cell address has no name, so it should raise an ArgumentException that names both the item and the workbook, and it should not quietly produce a broken link. I take OleField.Result before deleting the field. After the delete that range is empty and sits where the field was, so the new control lands in the same place.

Highlight all and unhighlight all just loop over GetAllContentControls and call the existing Highlight and Unhighlight for each control. The ribbon probably calls these by name, so those names still need a check against the ribbon.

Tests should use the workbook helper with a document in Docs and the workbook in Data. Inserting Total should give a text control titled Total:Workbook followed by the relative path, probably ..\Data\Book.xlsx. Local should give the Sheet1 scope. Table should give a picture control. The file picker should take the file the user typed. Clearing a link should keep its title. Converting a LINK field whose item is a cell address should raise the message that names the item and the workbook.